The safety help and safety commands register under inconsistent export keys. Some use a context name and others use a project type ID. Every safety command, including the safety manual command, should register under the same project navigation item, so they show up together in the project area as intended.

At present SafetyManualCommand is exported with ContextNames.ProjectContext. Its siblings are split: ChangeLoginCommand, UploadCommand and several others also use ContextNames.ProjectContext, while SistemaHelpCommand and ScopeToolCommand use ProjectTypeIds.Project. Because the export key decides where the shell picks a command up, this mix probably leaves some commands attached to a different scope than the others. I'll switch SafetyManualCommand to NavigationItems.Project, which needs the FenveZa.Virgo.ProjectActivity.Constants import. I'll make the same swap across all the other safety commands rather than pick one of the existing two keys, because the project navigation item is the grouping these commands belong to.

The ContextNames reference may become unused in this file, and some of the other safety files may need their import lists adjusted. That still needs a look. Adding the Constants namespace could also cause a name clash in code that refers to Constants unqualified. The import/export view model now qualifies FilePaths in full, which may be for that reason. A test should check that SafetyManualCommand's ExportCommand attribute carries NavigationItems.Project.